The service starts the client when the data folder is missing, and it reads that missing folder as a sign that the client has never run. Today, logging anything from the service creates that folder first, so the client is never started on a fresh install. Logging must leave the data folder alone.

Right now LogWrite calls Directory.CreateDirectory(GetDirData) before it appends its line. The service writes its own log entries from OnStart and from other code paths, and any of those entries makes the folder exist. The check for a client that has never started then sees the folder and skips launching the client with -minimize. The helper changes the very thing the service checks. The fix is to stop creating the folder in LogWrite. When the folder is missing, AppendAllText throws, and the existing Try already swallows that, so the promise that LogWrite never throws still holds. I also update the summary so nobody puts the call back.

Edge case: entries written before the client first runs are lost. I accept that. Other code that writes into the data folder and relies on LogWrite having made it still needs a look. A test should pin down two things. First, OnStart with no data folder launches the client with -minimize. Second, once the folder exists, a restart does not launch the client again, and the start and stop entries do appear in the log.